When an admin adds a new media channel on the media data-management page, the upload pages do not learn about it until the application restarts. An upload that has already read the channels keeps the old list, so the next press or TV file that uses the new channel does not tie that row's new sector to the channel's media type. The sector comes out with the wrong or missing media type, and reports that filter by medium then go wrong. A channel saved on the media page should be known to the very next upload, with no restart.

The media page's add handler fills in the new medium, including MediaTypeCode from lstMediaType, calls medium.Save(), shows "New Media / channel saved successfully." and rebinds the grid. Nothing else happens. The upload code probably reads channels from cached application data, not from the database on each upload. If so, once an earlier upload or startup has filled that cache, a channel added later is not in it. When a row then creates a new sector, the upload cannot find the channel's media type. That fits what I see in the flow.

I could make the upload reread channels from the database on every run. But the cache likely exists for good reasons, and other readers share it. The cleaner fix is to refresh the shared data at the moment it goes stale. So I call App.ReloadAppData() right after Save(). I still need to check whether the media page has an edit or delete path that writes channels too and needs the same refresh, and whether other admin pages that write lookups cached by App have the same gap.

The test has to follow the failing order exactly. First upload press.csv so the channels get read. Then add a channel on the media page with media type 6 and check for the success message. Then upload again with the CSV rewritten: channel 9906 becomes the new code, and the "9931,Press Sector" row becomes a fresh sector code and name. Finally, load that sector and assert MediaType is "PR" and Pr is true. To feed changed bytes in, the test's Upload helper takes an optional data argument and falls back to Data(file) when it is null, so the existing tests keep working.